The On-hook classes for the Xbox interop types mix two things in one body: the events that attach and detach detours, and the orig_ and hook_ delegate types that give those events their signatures. This is true for XblStatisticChangedHandler, XboxLiveContext, XboxLiveGlobal and the other generated hook classes. The result is long, interleaved files where the event wiring is hard to read or review. I want the event wiring and the delegate signatures kept apart. Code that subscribes to these events, or names these delegate types, must keep compiling unchanged.

Right now each hook class, such as On.Unity.XGamingRuntime.Interop.XblStatisticChangedHandler, is a single static class. Its body alternates between two kinds of member. For ctor, Invoke, BeginInvoke and EndInvoke there is an orig_ delegate, then the public static event whose add and remove call HookEndpointManager.Add or Remove with a reflected MethodBase, then the matching hook_ delegate. XboxLiveContext does the same for XblContextDuplicateHandle, XblContextGetUser and XblContextGetXboxUserId, and XboxLiveGlobal does it for XblGetScid. Every delegate carries EditorBrowsable(Never), and many have long doc comments about out parameters, pointer arguments and the BeginInvoke/EndInvoke pairing.

The problem is layout, not behaviour. The event bodies are the part that really does something: the exact Type arrays, the binding flags, and the Instance versus Static choice. Those bodies get buried among signature declarations. Anyone checking that a lookup matches its hook_ signature has to scroll past unrelated delegates. Other hook classes, such as XblTitleStorageGetQuotaCompleted, XUserChangeEventCallback and XUserDefaultAudioEndpointUtf16ChangedCallback, also mix events and delegates in one body, with the delegates grouped after the events, and need the same treatment.

One option is to move the delegates out to top-level types in their own namespace. That would change names like global::On.Unity.XGamingRuntime.Interop.XblStatisticChangedHandler.hook_Invoke, which subscribers write in handler signatures and which the events themselves reference. So I will make each class partial instead. The events stay in this part, and the orig_ and hook_ delegates go into another part of the same class. The nested type names, and every fully qualified reference in the event declarations, stay exactly as they are. Nothing about the reflection lookups changes.

There are details that have to survive the move. XblStatisticChangedHandler and XboxLiveGlobal keep unsafe on the class, and the moved delegates need unsafe where they take void* or sbyte**. XboxLiveContext stays without unsafe, because its signatures use only nint, ulong and out parameters, so its existing comment still holds. The out parameters on hook_XblContextDuplicateHandle, hook_XblContextGetUser and hook_XblContextGetXboxUserId must keep out, not ref. The lookup's by-ref Type would match ref as well, but handlers written with out would stop compiling. The EditorBrowsable attribute and the doc comments about the out rule, sbyte**, and BeginInvoke's extra AsyncCallback and object parameters should move with their delegates rather than be lost. All parts should declare the same accessibility and be public static, so the combined type does not shift.

Beyond this file, each moved delegate has to actually exist in its new partial part, or the event declarations stop compiling. Once the delegates are pulled out here, the build fails until they are declared again. Every hook class I convert to partial needs its delegates redeclared with identical signatures. I should also check whether the IL.* classes in this file reference any of these delegate types, and whether any tooling regenerates these files and would undo the split.

A test should pin down the public surface. By reflection, each On class should still expose nested hook_ and orig_ delegate types with the same names. Their Invoke parameter lists should match what they had before, including void* and sbyte** pointer types and by-ref ulong and nint for the out parameters. Each should carry EditorBrowsable(Never). A smoke test should subscribe and then unsubscribe a handler on at least one instance member, such as Invoke, and one static member, such as XblGetScid. That checks the events still resolve their targets and accept the delegate types from the other part.